The settings and peer forms check the outcome of AT commands in inconsistent ways. This file tests replies against `AtResponse.Types`, sometimes its `Values` member and sometimes `Ok`, while other forms test against a separate `AtResponseType`. It also imports namespaces that no longer fit. These cannot all be right, and the project should build again.

Every form should judge a module reply the same way: an OK reply, with or without data lines, counts as success, and an ERROR or no reply counts as failure. The reply parsing that every AT job depends on should be covered by tests.

Today this form decides success in two ways. Most handlers, such as `DisconnectPeer` and the `_Set` handlers for Wi-Fi, low energy, Bluetooth and registry configuration, compare `response.Type` against `AtResponse.Types.Ok`. The query paths compare against `AtResponse.Types.Values`: the `AT+UDLP?` read, `buttonBasicPanList_Click` and `ConnectPeer`. Other forms compare against a standalone `AtResponseType.Ok`. Three spellings for one idea cannot all match a single definition of the reply type, so I take the result enum to be the nested `AtResponse.ResponseType`. That is where the response type belongs, and it is what the new tests use. Every form should refer to that one name.

Folding the `Values` checks into `Ok` does more than rename, so I want it to be deliberate. An OK reply carrying info lines, such as `+UBTLN:...` or several `+UDDRP:` rows, parses as `Ok` with `Values` filled in. No separate "has values" outcome exists. So the three query paths should accept `ResponseType.Ok`, just as the setters do. The alternative is a `Values`-style member kept only for those callers. That would keep two notions of success alive, which is the inconsistency I am removing. The other forms already treat Ok as success before they read `response.Values[0][0]`.

One edge case follows from this. An `Ok` reply can have an empty `Values` array if the module answers OK with no info lines. Handlers that index `Values[0]` after the check, here and in the other forms, still need a look to see whether they can meet such a reply. I won't change their behaviour in this step. ERROR replies give `Error` with empty `Values`, and a null or empty reply gives `Timeout`. Every handler here returns early on anything other than Ok, so those cases leave the UI unchanged, which matches the comment in the Wi-Fi setter.

Beyond the enum, the imports need cleaning up. This file pulls in `welranix.Blox` and `welranix.s_center.Forms.BasicSecurity`, which it probably no longer needs. Other forms import `welranix.FlashTool` where they shouldn't. The protocol types these forms use probably live under `welranix.IO.Protocols`, so that namespace goes into this file and into the other forms that touch AT commands. Every file still comparing against `AtResponseType` has to switch over as well, or the build stays broken. While I'm in the main form, I'll fix the uptime status, which is written into the `BD_ADDRESS` panel instead of `UP_TIME`.

The tests should pin down the parser rather than the forms. `AtResponse.From` is given a full reply with echo, an info line containing a quoted comma, a blank line and OK. The test expects `Ok`, the echo kept with its terminator, `+UBTLN` as the response line, and the quoted field kept whole with its quotes. A reply with two info lines must give two value rows, and the empty quoted string must be kept as `""`. An ERROR reply must give `Error` with no values. Null and empty input must both give `Timeout`. These tests cover both the char and string terminator overloads.